When the filter box's maximum X or Y falls exactly on a tile line, the computed tile grid stops at that line. Points lying on that far edge then fall outside every half-open tile and are dropped. The grid should always cover them.

Right now the grid bounds come from rounding the filter box outward with SupGenDouble.RoundBy. X1 and Y1 use the negated tile size, and X2 and Y2 use oWid.Value and oHgt.Value. When bxFil.MaxPoint already sits on a multiple of the tile size, the rounding probably leaves it unchanged, so X2 or Y2 equals the maximum. The tile test is half-open, so it includes the low edge and excludes the high edge. A point at exactly MaxPoint.X or MaxPoint.Y then belongs to no tile. The fix is to add one more tile width or height whenever the rounded value is not strictly greater than the maximum.

Testing X2 <= MaxPoint.X keeps the normal case as it is. It also covers any rounding that lands at or below the maximum. Switching to a closed test on the last tile would also work, but that logic is elsewhere and harder to reason about. Extending the bound stays local. The cell count computed next then grows by one in that direction. A test should use a box whose max is exactly on a tile line and a point at that corner, and check that the point lands in some tile.